Tests that move to the map cannot make its scenes load as part of that move. Today they build MapScene by hand under /TempScenes before the move, or clear partner state themselves. Because of this, the real order of a move is never exercised. An example is a partner's map going away before the player's own map wakes and asks for its continent. Map-move tests should load their scene contents the way the game does.

Right now MapTests.MapScene builds the map objects and parents them under /TempScenes itself. PartnerTests.ShippingGUI makes a bare MapScene the same way and then just activates the GUI root and runs a frame. Other tests tap a button and poll Engine.LoadedScenes for the count to grow. As a result, the objects never wake inside the real load. That means an ordering bug, such as partner_user surviving a return from the partner's map or continent/get going out with the partner id, is never seen, so tests reset GameModels.partner_user by hand.

I want one helper in Scenes. It registers builders in Engine.SceneBuilders for MapScene and MapGUIScene, then runs the move, which defaults to SceneController.MapToMap but can be a tap, GoMapButtonTap or PartnerMapToMap. It then waits until MapScene appears among the scenes loaded after the move and the host settles, and it always removes the builders in a finally block so a failed run doesn't leak into the next test. SceneController places the built objects under /TempScenes, so the builders stop doing that. Tests should pin down that after PartnerMapToMap, partner_user is null and continent/get carries no partner.